In the strategy's explosion-entry logic, the counter for bearish SniperExplosion signals is named `also`. That name says nothing about what it counts, and it sits next to the clearly named `explosionup` counter for the bullish side. Anyone reading or tuning the short-entry condition has to trace the code to learn what `also` means. The variable should get a name that mirrors its bullish counterpart, and trading behaviour must not change.

The explosion block declares two int counters, `explosionup` and `also`, both starting at 0. The block checks SniperExplosion at seven period pairs, from (10, 20) up to (80, 160). `also` goes up by one for each pair whose Direction[0] is -1. The short condition then requires `also >= 5`, a bearish candle, EMA(8) < EMA(13) < EMA(21), the ADX rising-or-strong test, High below EMA(13) and EMA(21), direction == -1, and a MACD Diff check. The only problem is readability. `also` reads like a filler word, and someone comparing the long and short paths could easily assume it means something else or edit the wrong counter.

I'll rename it to `explosiondown` so it matches `explosionup` in style and case. I'm renaming instead of merging both sides into one signed count, because the two thresholds are checked on their own and a signed count would change the logic. The rename has to cover the declaration, all seven increments and the threshold comparison, and nothing else. I still need to search the rest of the file for any other use of `also` outside this block. It is a local declared inside this if, so other uses are unlikely, but a missed one would stop the build. A test only needs to confirm that the strategy compiles and that a backtest gives the same short entries as before.